Re-encrypting an open vault session with only a new password loses the session's keyfile: afterwards the session no longer holds the keyfile it was opened with. Re-encrypting should leave the keyfile intact, so the vault still opens with it.

Today ReplaceKeyfile zeroes CurrentKeyfile with CryptographicOperations.ZeroMemory and only then copies the incoming keyfile. A re-encrypt probably hands the session its own keyfile, which is the very array being zeroed. In that case the copy is taken from bytes that are already wiped, and the session ends up holding zeros instead of the real keyfile. The fix is to take the copy of the argument first, then zero the old buffer, then assign the copy. I prefer this to a reference-equality check that skips the replacement, because copy-first handles aliasing without a special branch. It also keeps the old buffer always zeroed. A null keyfile still yields null.

For the test, the existing VaultSettingsTests flow already switches the vault to KeyfileB under "new password". Right after that, I call ReencryptSession(id, "new password") and assert it succeeds. Then I assert that SessionKeyfileFingerprint(id) equals KeyfileFingerprint(KeyfileB). The test then goes on to clear the keyfile as before.